Context help on this customer-entry screen is unreliable. When the focused control has a name but no Tag, the help request ignores its parent's Tag and shows nothing, or a blank entry. When the control has no name but the parent has no Tag, it can crash. Each help request also builds an FAQ help window that is thrown away unused, and the help windows are never disposed. Separately, leaving the screen after an ordinary tab change or return-close wrongly marks a navigation link as clicked. Help should pick the right file, and the navigation state should stay as it was.

The context help handler checks whether either the active control or its parent carries a Tag, but then decides which one to use by looking at ActiveControl.Name. That is the wrong property. A named control with no Tag yields an empty sCtlName, so nothing is shown, even when the parent's Tag holds a file name. An unnamed control falls through to Parent.Tag.ToString(), which throws if the parent's Tag is null, and that can happen because the outer test is an OR. I want the choice to rest on the Tags themselves. The control's own Tag comes first when it is non-null and non-blank. The parent's Tag is used next under the same test, and otherwise the existing "nothing is shown" path applies.

In the same block, a frmHelpShow is built with getAllFAQInfo() and "1001002" and is then replaced at once by the one built from dtt. That first window is pure waste. It still runs the FAQ lookup and allocates a form that is never shown or disposed. I will build only the dtt window. These are modal forms shown with ShowDialog, and a form closed after ShowDialog is hidden, not disposed. So I dispose both help windows, this one and the FAQ one in the next handler, once the dialog returns. A using block would also work, but a plain Dispose after ShowDialog keeps the style of the file.

In the Dispose override, the save runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. The navigation flag is cleared for the save and then forced to true. When entry came through a tab change or return-close, that leaves a stale "link clicked" state for whatever screen reads it next. I will capture the flag before clearing it and restore that value afterward, and update the summary comment to say so. I have not yet checked where the rest of the code reads gblnIsNaviLinkClicked; I will look before assuming anything depended on the forced true.

Tests should cover help lookup in four cases: a named control with no Tag whose parent has a Tag (the parent file shows), a control with its own Tag (its file shows), a parent with a null Tag, and a Tag that is only whitespace. Leaving the screen by tab change with the navigation flag false should keep it false, and with the flag true should keep it true.